When the game-over screen is up, the host's text report says nothing about it, so tests cannot tell that the player died. They also cannot tell whether continue is offered or greyed out for lack of a memory save. The report should state this.

The report method in GameHost builds a text snapshot of the running game for tests. It appends the status bar line with main weapon, sub weapon, ammo digits and usable items, then lists any thrown sub weapons with their positions. Nothing covers the game-over canvas, so a test that kills the player has no readable signal that the screen appeared or what it offers. I'll look up "GameoverCanvas(Clone)" by name and report only when it exists and is activeInHierarchy, though GameObject.Find already returns only active objects, so an inactive leftover would not be found anyway.

The continue option has no flag I can read directly. What I can read is the colour of the TMP_Text at GameOverAnime/texts/continueText. Grey (0.5, 0.5, 0.5, 1) means continue is unavailable, which I take to mean there is no memory save. Any other colour is reported as "continue offered". That exact-colour comparison is fragile: if the canvas fades or tints the text, the check will read it as offered. I still need to confirm the greyed colour is set exactly. Tests should cover both the greyed and the offered case.